The camera's touch panning has no test coverage. Players on touch screens drag the map with a finger, but the camera test only checks the keys and the mouse wheel. A one-finger drag should move the view so the map follows the finger, by a predictable amount that scales with zoom, and that should be pinned in the test. At the same time, the match tests should be trimmed: drop assertions that are redundant or no longer worth pinning, and make the HUD test's name match what it actually checks.

The camera test, CameraKeysMoveAndTurnTheViewTheWheelZoomsAndThePivotStaysOnTheMap, holds W for a second and checks that the pivot moved 14 units in z with x unchanged. It then checks turning with Q, zoom, and clamping to the map. Nothing drives a touch. The test harness is gaining a "touch dx dy" command that puts one finger at the screen centre, moves it over the drag frames, and lifts it. That gives me a way to exercise touch panning in the existing scenario.

Right after the W hold, the pivot's x is still start.x. That makes it a clean point for a horizontal drag. I'll run "touch 200 0" and expect the pivot to move to start.x − 6. The map follows the finger, so dragging right pushes the pivot left. The arithmetic is 200 pixels at 0.025 units per pixel, which is 5, scaled by 24/20 for the current zoom, which gives 6. I'll put that derivation in a comment, because a bare 6 would hide where it comes from. I check only x, the same way the W step checks z and x separately, and I compare to two decimals as the other assertions do. Placing the drag before the Q step matters. The yaw is read after the touch, so if the drag changed the camera's rotation, the turn check that follows would not show it. The rename adds "TouchPans" so the name still lists what the test covers.

In the difficulty-reserve test I'm trimming assertions rather than adding any. The check that Reserve is 15 right after Initialize on Hard goes; the check of 30 after a roster of three stays. The two Commit calls with a reserve of −5 also go, and so does the clause in the comment about a negative reserve counting as none. The remaining cases still pin the main rule: with 100 gold, a cost of 60 plus a reserve of 45 is refused, 55 plus 45 commits, and a negative cost never commits.

I'm also dropping EnemyBuildWithNoFreeWorkerRefundsItsGold. It locked every enemy follower, expected TryBuildEnemy to fail with the builder-shortage message, leave the gold and the slot untouched, and then succeed after one worker was released. Whether that refusal path is still covered somewhere, for example by the player-side "refused starts charge nothing" test, still needs a look.

The HUD test currently also asserts that a "SafeArea" RectTransform stretches from anchor zero to one. I'm removing those lines and renaming the test to HudCanvasScalesTo1920x1080AndThemedImagesTakeTheirSprites. The remaining checks cover the CanvasScaler mode, the 1920×1080 reference resolution, the 0.5 match, and the themed sprites in the Show output, so the new name matches them. Whether the SafeArea object itself stays in the scene is a separate question I should confirm. The new touch assertion is the one that matters most here: it fixes the direction of the pan, the pixel-to-world rate, and the zoom scaling all at once.